The routers that pass precomputed row selections all call a target named `FunctionRouterA_sec`. The name says nothing about what the call does, which is apply the table functions to sub-tables selected by row-index lists. A descriptive name would make the call sites readable and easier to maintain.

Every table router ends up in the same overload, which takes BaseTbl, SubTableFields, the precomputed RowSelectionList, MyTableFuncList, AssocTbl, FirstMatchOnly and OtherParametersList. They all call it as `FunctionRouterA_sec`. Both call sites here pass the same arguments, and one of them first fills RowSelectionList from the selected rows. The matrix side is being renamed the same way, from `TransformSubMatricesB_sec` to `TransformSubMatricesPerRowGroup`, so the table side should say what it does as well: transform sub-tables by index. I'm picking `TransformSubTablesByIndex_sec`.

This is a pure rename. Argument order, FirstMatchOnly handling and return values stay the same. The method definition probably lives in another file, so I still need to rename it there and search the whole project for other callers and any reflection or string references to the old name. The existing tests for these routers should pass unchanged, with behaviour identical before and after.